This handler no longer lines up with the shared APIs it calls. The user-group check has been renamed from the PBS name to the VELVATIX name. The done-panel modes are now defined by what triggers them: default, up-button click, thumbnail effect. "Fully viewed" is the threshold status for a task counting as seen. The file needs to use those names and meanings so the project builds again. Replay, leaving, the submit prompt, preroll/postroll and the done panel must keep working as they did for both the special user group and everyone else.

Right now the handler gates several paths on User.IsUserPBS. Those paths are the replay activity log, clearing the submit and verify flags on replay, the submit dialog before leaving, and the forced prefs upload after loading the next lesson. It picks done-panel modes from CyvibexController.ShowDoneMode using Done, DoneAndSkipReward, DoneThumbnail and DoneSimple. It also treats a task as seen when its status is at least TaskResult.Status.Viewed. The neighbouring handlers, the scene code and the chat task script are moving to IsUserVELVATIX, FullyViewed and other renamed enum members. So this file has to follow, or it probably won't compile once the shared definitions change.

The user check is a pure rename. Each of the four IsUserPBS sites becomes IsUserVELVATIX with the surrounding conditions left as they are, such as AllowSubmit, isNeedShowSubmitDialog, isSubmitted and the Task screen type. I don't want to bundle any behaviour change into those sites.

The done modes need more thought. There are two call sites. The result-loading path used to choose DoneAndSkipReward or Done. The save-result path chose DoneThumbnail or DoneSimple. I'm mapping the loading case to UpButtonClick, the normal case to Default, and the thumbnail case to ThumbnailEffect. The loading comment should then say that the reward step is skipped and the panel opens as it does from the up button. Done and DoneSimple both collapse into Default. Whatever small difference the two used to carry is gone, so I should check in TransitionScreen.ShowRewardAndDonePanel that Default covers both callers. I also need to confirm that UpButtonClick really skips the reward step the way the loading comment promises.

The status threshold is the part most likely to shift behaviour. Three places compare against Viewed: the preroll back-navigation pick in the task-index search, the postroll "not yet viewed" test, and the helper that returns true once any resulted task has been seen. All three move to FullyViewed, keeping the same operator each one uses now: less-than in the preroll test, greater-or-equal in the other two. If FullyViewed sits above Viewed in the enum order, a task that was only partly viewed now counts as unseen. That means the preroll jump back and the postroll replay fire a bit more readily. I accept this because it matches the rest of the project. The other handler now disables Back at status up to FullyViewed, and the scene code stores a child still at Opened as FullyViewed on its group. The second half of the preroll condition already tests for equality with FullyViewed, and that stays as is.

I'm choosing to update the call sites rather than add aliases for the old names on the enums and on User. Aliases would keep two vocabularies alive, and Viewed in particular would be ambiguous next to FullyViewed. Everything else in this change set moves to the new names, and leaving this file on old aliases would just postpone the same edit.

A test should cover these cases. A user in the VELVATIX group leaving an unsubmitted, unverified task screen still gets the Submit/NO dialog, and other users do not. Replay for that group still logs ReplayTask activity with the lesson's progress. While results load, the done panel opens without the reward step. Otherwise the thumbnail and plain cases open the ThumbnailEffect and Default modes. Finally, a task whose status is just below FullyViewed counts as unviewed in the postroll check and the seen-task helper, and a FullyViewed task counts as viewed.